Sending a chat status update with no request body makes the endpoint fail on a null object instead of answering cleanly. An empty body should get the standard empty-body error response, so clients receive a clear, consistent message rather than an internal failure.

Right now the chat status handler reads the `teaminfo` property and, when it is present, goes straight to `chatstatus.chatid = chatid`. If the body is missing, model binding leaves `chatstatus` null, and that assignment throws. The caller then gets whatever the outer error handling produces, probably a generic internal error, instead of a message about the actual problem.

I'll check `chatstatus` for null before the `teaminfo` branch. When it is null, I fetch the `GARRONOR_EMPTY_BODY` message through `SqlChatActions.GetErrorMessage` and build the response with `paResponse.SetResponse`, using its code, HTTP status and text. The existing `teaminfo` path and its else branch stay as they are, chained after the new check. Putting the check first also means a missing body is reported ahead of any team-info problem. A test should send the request with no body and assert the `GARRONOR_EMPTY_BODY` code and its HTTP status. It should also confirm that a valid body still updates the chat as before.